Two bugs in the package file model. Non-firmware package items are matched whenever their version is greater than or equal to the device's Belrofen version, but they should match only an exact version. Reading a file's text content can also return an empty result. Both lead to wrong or missing package data for a device.

The version filter reads `type != Firmware && x.Version == device.BelrofenVersion || x.Version >= device.BelrofenVersion`. Because `&&` binds tighter than `||`, the `>=` branch applies to every type. Non-firmware items with a newer version therefore slip through. What we want is an exact match for non-firmware types and a minimum version for firmware. A conditional expression states that directly, and it is clearer than adding parentheses. A test should cover a non-firmware item whose version is higher than the device's and expect it to be excluded. It should also check that firmware with an equal or higher version is still accepted.

In the text-reading method, `ForEach` gets an async lambda. That makes it async void. The method returns `result` before `Deflate` finishes, so the caller probably sees an empty string. Making the whole chain async would change the method's signature and every caller of it. Instead I block on `Deflate` through `Task.Run(...).GetAwaiter().GetResult()`. Running it on the thread pool avoids a sync-context deadlock. A test should check that the text content comes back non-empty.